In a multiplayer race, when both bikes cross the line at nearly the same moment, each device declares its own rider the winner. The local finish shows "Winner" and pays out straight away, before the opponent's finish line from the server is read, so both players can be paid twice the fee for the same race. The server's order of finishes should decide instead: the first finish it relays wins on both devices. The loser sees "Lost", gets no coins, and their late finish is not passed on to the opponent.

Right now the finish trigger in GameController calls SendPlayerStatus(true), which sets the selected world and sends "STATUS won", and then calls MultiPlayerFinish(true) on its own. The client trusts its own crossing before it has read any line from the server. If the opponent's STATUS is already queued but not yet handled on the main thread, we still show the winner page and take the prize. Finish(won) in MultiplayerGame, which runs when a STATUS line is handled, raises MultiPlayerWon or MultiPlayerFail. Once the local finish has happened, GameController takes no more finish events, so a later server answer would be lost.

My plan is to treat the local finish as a request to the server. SendPlayerStatus will send the status and return whether the race is already ours, which I'll keep in a won field set by Finish. GameController opens the result page only when that returns true. When the server's answer comes after our crossing, Finish sees GameController.isLevelCompleted and calls GameController.Instance.MultiPlayerFinish(won) itself. Otherwise it raises the events as before. The STATUS that ends the race is either the opponent's or the server's opposite answer to our own. I'll update the header comment to say so. A rematch must reset won along with rematchAsked and loaded, or the next race would finish as won straight away. The existing check on IsDisconnectShown stays first.

Tests need to cover both cases. In the simultaneous case, the opponent's STATUS is written, and then our bike hits the Finish trigger. Right after that, no PlayerResult should exist. After running, it should read "Lost", our coins should be unchanged, and leaving should send only POS lines and then LEAVE to the opponent. The normal win test can no longer wait a fixed time, because the result now appears only after the server's answer. It should wait until PlayerResult exists before checking "Winner" and the payout.